The project save/load test builds its own two-item fixture inline (a.txt plus a docs folder holding b.txt), copying a private helper in the device tests. Tests should share one documented sample-project builder, so that the fixture stays consistent and is defined in one place.

Today `SavesAndLoadsAProjectFile` creates a folder, writes a.txt ("alpha") and docs/b.txt ("bravo!"), and adds a.txt and the docs folder as `ProjectView` items to a `ProjectViewP` it configures through an object initializer. `DeviceTests` has a private `Project(string source)` that builds the same two items with Label "DATA". The duplication means the fixture could drift between test classes. I move that helper into the shared static test-helper class beside `MakeIso`, make it public, and document the content sizes (5 and 6 bytes), so that size-dependent assertions have a clear reference.

In this test I then call `Project(NewFolder())` and set Label, WriteSpeed, QuickFormat, CloseMedia, EjectWhenFinished and Verification as properties. Label must be set explicitly because the helper defaults it to "DATA", and the test expects "BACKUP". The items and their order stay the same, so the save/load round-trip assertions should still hold. I also need to check that `DeviceTests` resolves `Project` through the shared class, probably through a using static import that it already has for `WriteFile`.